The login UI test is flaky. It assumes the "wrong password" and "empty username" messages land at fixed positions in the collected message list. When some other message arrives first, or the count lines up differently, the test fails or checks the wrong text. It should just wait for each expected message to appear.

Right now the test waits with UiThread.Until for Messages.Count to pass 0, then asserts that Messages[0] is "用户名或密码错误！". For the blank-username login it waits for the count to pass 1 and asserts that Messages[1] is "请输入用户名！". That ties the test to the exact order and number of messages UiThread collects. Any extra or reordered message breaks it. The count condition can also be met early by an unrelated message, so the index assertion ends up checking the wrong entry.

I'll make each wait depend on the expected text itself, using Messages.Contains, and drop the indexed asserts. Until then acts as the check. This does assume Until fails, or the run times out, when the condition never holds. That still needs a look. The run-level timeout and the clearer Find error in the helper should help a hang or a missing control show up as a readable failure. The DialogResult, LogUserId and RoleName assertions stay as they are.